Capturing a fingerprint with the LD1000F reader fails at once if no finger is on the sensor when CaptureImage is called. Callers pass a timeout and expect capture to keep waiting for a finger within that time. It should return false only on a real error or when the time runs out.

Right now CaptureImage calls ZAZNative.ZAZGetImage once and treats any non-zero result as failure. The SDK seems to return a positive code when no finger is present yet, so one call is not enough. The timeoutMilliseconds parameter reads as "wait this long," but a user who places their finger a moment late gets false straight away. I'll keep the early return when hDevice is IntPtr.Zero. Then I'll poll ZAZGetImage with a Stopwatch while the result is positive and the elapsed time is under timeoutMilliseconds.

A negative result still ends the loop and returns false, since that looks like an actual error, not "try again." I'm not adding a sleep because each call already gets the timeout passed through, though I should check whether the native call blocks or returns right away. If it returns at once, the loop will spin hard. The total wait can run past the timeout by up to one call's length. I'll also check the result-code meanings in the SDK documentation. A test should pin down three things with a faked native layer: a run of positive results followed by 0 succeeds, a steady positive result returns false once the timeout is reached, and a negative result fails immediately.